When Suzune is sent to feed a cat while her next walk move is still pending from her last stop, that pending move fires later and sends her elsewhere. She never arrives at the cat. A new request should win over any leftover scheduled wandering.

In Suzune's Update, a request in CafeTimeManger.Suzune_Goto that is not -1 is consumed once. It calls obj_move with the target and then resets the value to -1. That code does nothing about a next_ugoki that is already scheduled through Invoke after a stop on her walk. When that delayed call fires, it probably starts a new walk step and pulls her away from the requested target. The fix I'm choosing is to call CancelInvoke("next_ugoki") right before obj_move when a request arrives. The stale move is dropped at the point where the new trip begins, so it can't redirect her. I'd rather do that than guard inside next_ugoki itself, which would need extra state to know whether a trip is in progress.

Whether next_ugoki gets rescheduled after she reaches the target still needs a look, so she can resume walking later. The test opens the cafe and schedules next_ugoki with a 0.5 second delay to mimic a stop. It then sets Suzune_Goto to 0, waits 1.5 seconds, and asserts that she is exactly at SuzuneTarget0's position.